On the post-level results screen the time never counts as beaten, even when the player finishes faster than the level's target, so the time line never shows the rainbow effect. Beating the target time should be recognised the same way the other results are.

The time check turns ":" into "." in both `stats.timeAmount` and `levelInfo.timeAmount`, then runs `int.TryParse` on them. A string such as "1.23" can never parse as an int. So any time with a separator fails the parse, the code falls through, and `timeText` stays white. That breaks the feature for every normal time value. The substitution already points to a decimal number, so I will parse both strings with `float.TryParse`. I will keep the strict less-than comparison and the early return after enabling `RainbowText`.

Two edge cases still need a look. First, `float.TryParse` follows the current culture, so a locale that uses a comma as the decimal separator may read "1.23" differently. Second, comparing minutes and seconds as decimals only orders correctly if the seconds are zero-padded. Tests should cover three cases: a faster time enables `RainbowText`, an equal or slower time leaves the text white, and an unparsable string leaves it white.